The nested factory classes for TExcludePropertyEditor and TCommonContainerProperty have opaque names (ce, cf) and singleton fields (hw, hx). Registration code that uses them is hard to read and inconsistent with the rest of the suite. Give them descriptive names and a uniform singleton field name, so every editor factory looks and is referenced the same way.

Each of these property editors has a nested class that derives from Borland.Vcl.Design.TPropertyEditor.PropertyEditorClass. Its constructor sets FInstanceTypeHandle to the editor's type, and the class holds one static instance. The names ce and cf, and the fields hw and hx, say nothing about what they are. Other factories in the suite are getting the same cleanup, for example StringsPropertyFactory.hl becoming StringsPropertyFactory.Instance. I'll follow that convention: ExcludePropertyEditorFactory and CommonContainerPropertyFactory, each with a public static field named Instance. I'm keeping the body as it is, so the constructor and type handle stay the same. Only the names change.

Renaming public members breaks every reference to them. I still need to look through the registration unit and any other callers for uses of ce.hw and cf.hx, probably calls to RegisterPropertyEditor, and update them in the same step. Nothing checks these names at runtime, so the best test is that the project builds cleanly. After that, the designer should still attach both editors to their properties.